Two details of S-52 symbolisation have no tests behind them. A TE text instruction whose format has a width but no precision, such as '%4d', or a bare '%lf', has to format the attribute value: VALSOU 12 should become "  12" and "12". A lookup row that packs several attribute tests into one field, such as COLOUR1ORIENT, has to test its last code as well. There the last code is ORIENT with no value, so a white light without ORIENT falls back to the plain LIGHTS row. Both behaviours need regression tests so they cannot quietly break.

This is work on the tests only. In the Part029 test class I add two facts beside the existing pixel-colour checks, with no change to production code. FormattedTextInstruction and S52LookupTable are meant to handle these cases already. I can't be sure each path is right until the new facts run, so if either one fails, that points to where the fix goes.

For the text case I build a SOUNDG point feature the way the other tests build features. That means a FeatureRecordID with the SOUNDG object label and point geometry, wrapped in a Feature with an ObjectID, and VALSOU set to "12". I then call GetText on two TE instructions that differ only in the format string. The '%4d' case pins down that a width with no precision pads the value on the left to four characters, giving "  12". The '%lf' case pins down that the long modifier is accepted and that the value prints as "12" and not in a fixed-decimal form. I pick an integer-valued string on purpose so the expected outputs stay unambiguous.

For the lookup case I load a small table from a stream and don't depend on the full lookup files. It has a comment line, the "######" fallback row, a plain LIGHTS row, and a LIGHTS row whose attribute field is COLOUR1ORIENT. The point of this is the parser that splits the packed field into six-character codes with optional values. If the split drops the trailing code because it has no value, the row reduces to COLOUR1 alone. A white light would then match it wrongly. So the first assertion checks that a light with only COLOUR 1 selects the row keyed "LIGHTS". The second sets ORIENT and checks that the key becomes "LIGHTSCOLOUR1ORIENT". That shows the empty-valued code acts as "attribute present" and is not ignored.

The imports have to grow for the IHO attribute enum and the feature and record types, which come from both Drasavo.Data.IHO and Quamero.Data.IHO. I keep the table inline and in ASCII so the test stands alone and nothing in the default lookup data can hide the behaviour under test.